The comparison loop that orders the flag property names (primary first, then ascending) is packed into one hard-to-follow header with a nested conditional step. That makes it difficult to see how many passes run and with which gaps. Please make it readable without changing the resulting order of flagProperties for any count.

The current header starts k at count >> 1 and runs while k > 0. Its step lowers k by one while k > 1. Once k reaches 1, it keeps k at 1 only while ++p < count, and otherwise sets it to 0. Working it through, the gaps run from count / 2 down to 2, then exactly count passes with gap 1. When count is 0 or 1, count >> 1 is 0, so nothing runs. When count is 2 or 3, the loop starts directly at gap 1.

I will split this into two plain loops: one over gaps from count >> 1 down to 2, and one doing count passes of gap 1, guarded by count > 1 to keep the empty case for fewer than two names. The body moves unchanged into a local function that takes the gap. The flagProperties assignment then comes right after the loops.

A test should compare sortNames and the sorted collection against the old ordering for counts 0, 1, 2, 3 and a larger set that includes a primary property.